The print options dialog no longer works with the main form. It still reaches for the main form's old view-mode property and old day-view and month-calendar members, so the project does not build, and Print and Print Preview cannot run from this dialog. The dialog should use the main form's current members and keep its behaviour. In day view, that means the hour range, column count, titles and report type. In week and month view, that means the date-range subtitle. This matters because printing the agenda is a basic feature, and the dialog blocks the whole build.

The dialog does all its work through My.Forms.dbo. ConfiguraImpresion builds the title and subtitle. In day view it appends either the hour text or "Día completo" to the subtitle and pushes both onto the day control. In month or week view it replaces the subtitle with a "Del … al …" range taken from the calendar's DateStart and DateEnd. btnImprimir_Click handles both the print and the preview button and uses the sender to pick between them. In day view it sets PrintDisplayColumns from numDias and converts numDesde and numHasta from hours to minutes, so 24 becomes 1440. The option handler near the end switches PrintReportType between enuTP_Daily and enuTP_Partial.

Every one of those calls goes through names the main form no longer exposes: Vista, _csmDaily and _csmMonth. The main form now presents its mode as ViewMode, its day control as DayView and its month control as Calendar. Related code is moving the same way. OptionsForm now drives frmMain.DayView and tests frmMain.ViewMode, and ScheduleDatabase branches on AlarmClock.ViewMode. This dialog is probably one of the spots that was left pointing at the old names.

I could add compatibility properties called Vista, _csmDaily and _csmMonth back onto the main form that simply forward to the new members. That would leave two names for the same thing and invite more drift, and the underscore-prefixed names look like field names that were never meant to be reached from outside. So I will point the dialog straight at ViewMode, DayView and Calendar. The mapping is one to one. The day-view print properties (PrintTitle, PrintSubTitle, PrintDisplayColumns, PrintTimeStart, PrintTimeEnd, PrintReportType, Print, PrintPreview) go to DayView. The month and week ones (PrintPageTitleText, PrintPageSubTitleText, DateStart, DateEnd, Print, PrintPreview) go to Calendar. I still need to confirm that each of these members exists with the same type on the new objects, especially that PrintReportType still takes Dbi.WinControl.DayView.enumPrintReportType.

I want behaviour to stay exactly as it is. The day-view check still compares against enumVista.enuVDia. The week and month branch of the click handler still accepts enuVMes or enuVSemana and calls ConfiguraImpresion before printing. Any other mode still does nothing there. In ConfiguraImpresion, both the enuVMes branch and the fallback build the same range text from the calendar, and I will keep them as they are rather than fold in unrelated changes. The hour-to-minute conversion and the use of the sender to tell print from preview also stay as they are.

Beyond this file, I need to search the whole project for remaining uses of Vista, _csmDaily and _csmMonth on the main form. Other dialogs or modules probably reference them too. I should also check that the main form's ViewMode still uses enumVista values, because OptionsForm compares it against a plain 1. If it has become an integer, this dialog's comparisons still compile, but only if the numbering matches.

For tests, the first requirement is that the project builds. Beyond that, a useful test would set the main form to day view, run the title setup, and check that DayView.PrintTitle and PrintSubTitle carry the expected text. In the same way, it would check that selecting the partial option makes DayView.PrintReportType enuTP_Partial and that numDesde set to 8 gives PrintTimeStart 480. For month view, a test should check that Calendar.PrintPageSubTitleText starts with "Del " and uses the calendar's start and end dates. Actual printing and preview need a printer or a UI, so they are better checked by hand.